On the settings screen, rows that need a special layout, such as a switch or a button, sometimes appear with the wrong layout or wrong handlers when the list scrolls. A recycled row keeps whatever it was first built for. Each row should always show its own layout and behaviour.

In GetView the code inflates a layout only when convertView is null. The layout choice, switch versus button versus plain settings_list_cell, depends on the row's title, so it only runs on a fresh inflate. When Android hands back a recycled view from another row, it keeps that row's layout and whatever handlers were wired to it. Only the title text and similar fields get refreshed afterwards. That is how a plain row can end up with another row's switch and handler.

The proper Android fix would be GetViewTypeCount and GetItemViewType, so the list recycles only within the same type. For now I'd rather tag each inflated view with its title and inflate again whenever the tag doesn't match. That costs some recycling, but it is simple and correct. The null-conditional on Tag covers views that have no tag yet. The expandable options adapter has the same flaw. There I'll key on item.Type, and set the header title on every call rather than only on inflate. A test should scroll through rows of different kinds and check that each row's layout and handler match its title.